Role checks across the application pass bare string codes such as "27", "58" or "12.2c" to InRole and UserHasPermission. Nobody can tell which permission a code means, and a typo fails silently. Each check should name the permission it tests, and behavior should stay exactly as it is.

In GetCalendarDayNamesQueryHandler, the admin flag comes from user.InRole(companyId, _userCache, "27", true). The comment says holders see the whole company's entries. The literal "27" says nothing about that. The same habit runs through the calendar table, night hours, delegation acceptance, the application queries and the repositories. I want one shared set of named constants in Application.Core.Authorization so each call site reads as intent. This handler then checks CanCalendarTableAdminView, and it needs the extra using directive.

I'm choosing constants over an enum or a new overload of InRole. That way the signature and the string values stay untouched, so stored role codes and comparisons work as before. The risk is mapping a name to the wrong code, so I will check each constant's value against the literal it replaces, "27" here. The trailing true argument stays as it is. A test should show that a user holding role "27" still gets the company-wide day names and a user without it gets only their structure.